The data definition contract that schema classes implement has been reshaped: some members are renamed, metadata retrieval is now part of the contract, and the table-creation hooks, description and visibility flag are no longer members of it. The schema class that stores deleted authorization codes still wires itself to the old contract, so the project does not build. It needs to satisfy the new contract the same way the other schema classes do. Its runtime behaviour must not change: the same table name, field collection, metadata, constraints and column set.

Right now this class ties several members to Utilities.IClsDataDefinition. TableName implements TableName, DBFields implements DBFields, and Description and VisibleToUser implement members of the same names. CreateTableConstraints, CreateForeignKeyConstraints and CreateIndexes each implement both IClsDatabaseSchema and IClsDataDefinition. GetMetaProperties is a plain public function and is not tied to any interface. It builds a fresh MetaSchemaProperties on every call with the action classes "BillingAccount" and "AuthorizationCodes". None of this matches the reshaped IClsDataDefinition any more, so every stale Implements clause is a compile error, and so is the missing implementation of GetMetaProperties.

The fix is to re-point the clauses, not to rename the members. I keep the public names TableName and DBFields because other code probably calls them by those names, and VB lets a member implement an interface member under a different name. So TableName implements TableOrViewName, and DBFields implements DataFields. GetMetaProperties gets Implements IClsDataDefinition.GetMetaProperties, and it keeps returning a new object per call, as its doc comment promises. The three schema-creation subs keep only their IClsDatabaseSchema clause. Description and VisibleToUser stay as ordinary read-only properties with their current values, because anything that reads them on the concrete type should keep working. I could drop those two properties entirely, but I can't be sure nothing reads them, and keeping them costs nothing. The other schema classes being updated follow the same pattern, so matching them keeps the codebase consistent. I also write the interface name unqualified, as some of those classes do. That relies on an import or the current namespace resolving IClsDataDefinition, which I need to confirm compiles here.

The class also needs its Fields enum, which Fn(Fields.GUID) relies on in CreateTableConstraints and presumably in the field and join helpers. I am putting the enum at the end of the class with the 23 columns the table carries. They run from GUID and Authorization_Code through the switch, account, class-of-service and restriction fields, Miscellaneous_1 to Miscellaneous_5, and the switch send and withdraw flags, and end with User_Name, Delete_Date, DeletedBy and DeletedOn. I need to check that no other Fields declaration exists in this class, so the two don't clash. The member order has to line up with how GetFields builds the DBFieldCollection, if that code indexes by enum value.

The DBFields getter keeps its lazy build-once behaviour. Its comment notes that GetFields assigns m_DbFields directly, so calling GetFields replaces the shared collection. That behaviour is untouched. The unique constraint on GUID still needs dsNew to contain a table named TableName, so the reused property name matters there.

Beyond this file, every other implementer of IClsDataDefinition needs the same treatment, and any caller that goes through the interface using the old member names needs updating too. A test should cast an instance to IClsDataDefinition and check a few things: TableOrViewName returns the table name, DataFields returns the same collection instance on repeated reads, and GetMetaProperties returns distinct objects with the two action classes. It should also build a dataset and confirm that CreateTableConstraints, called through IClsDatabaseSchema, still adds the GUID unique constraint.